Several files in the PelveZa namespace spell out full type names like System.Collections.Generic.List and UnityEngine.Renderer, even though the short names are used elsewhere. The code should read consistently with short type names, with no change in behaviour.

This base class declares FindRenderers and GetRenderers with the fully qualified System.Collections.Generic.List<Renderer>. The sail subclass overrides FindRenderers with List<UnityEngine.Renderer>, and the banner class qualifies Renderer in its OnImageApplied, OnImageRestored and FindRenderer overrides. All of them resolve to the same types, so the long forms are only noise. In this file I switch to the plain List<Renderer>. That depends on a using for System.Collections.Generic being in scope, and I need to check for it or add it. The overrides in the other files already match the base signatures in either form, since both spell the same types. If Renderer ever bound to something other than UnityEngine.Renderer, those overrides would stop compiling.

While going through these files, I also plan to drop the `new` modifier on the banner's Interact, which means checking what it hides, and the redundant Character cast before player.Message. Nothing here should change at runtime. Renderer lookup, the cache refresh when an entry is null or destroyed, and the sail fallback order all stay the same. The check is that the project builds and the sail and banner images still apply.